When an Azure AD group is added as a principal to a modern site's role, every user in that group is synced into the role, including disabled accounts. Disabled users should not be pulled into site owners or members. Only enabled accounts should end up in the role.

When principalToAdd is an AzureGroup, the code fetches the group's users through _adManager.GetGroupUsers. It maps every one of them to a PrincipalDto of type User and passes them to _principalManager.EnsurePrincipals. The result then goes to SyncAsync for the site role. Nothing checks whether an account is enabled, so disabled users get ensured as principals and synced into the Office 365 group's owners or members. The user objects already have an Enabled flag, so the simplest fix is to filter on it before EnsurePrincipals. Filtering later, after ensuring, would still create principal records for disabled accounts.

If every user in the group is disabled, SyncAsync gets an empty set. What that does to existing role members probably needs a look in SyncAsync. The single-user branch in the else path stays untouched here. A test should cover a group that mixes enabled and disabled users and check that only the enabled ones reach the role.